In the profiles setup form, an administrator has no way to link a Windows user or group account to a new profile by typing its ADs path (WinNT://domain/name). This is needed for accounts that are simply known by path. Also, pressing Delete in the users or groups list should only delete the row, without the list also trying to find an item by that key.

The users and groups lists already delete a row in LVUsers_KeyUp. UserGroupListView also passes the Delete key on as a key press, so the ListView may treat it as a search character. I want one KeyPress handler, wired to both LVUsers and LVGroups, that marks that press as handled and does nothing else, since the deletion stays in KeyUp. I still need to check that the comparison against the key character really matches what UserGroupListView sends. A test should press Delete in each list and confirm that exactly one row goes and the selection does not jump.

For linking, an InputBox titled with m_sParentAppTitle is the simplest prompt. An empty or cancelled entry returns early. The form seems to mark the active list through LVUsers.HideSelection, probably the same convention it uses elsewhere. I follow that to choose between m_oPFData.LinkUserFromADsPath and LinkGroupFromADsPath. After either call I run RefreshForm. A COMException, for example from a bad path, goes to HandleCOMError. cmdLink_Click has no Handles clause, so the button and its wiring still need adding. Tests should cover an empty entry, a valid user, a valid group and an unresolvable path.